The shop tests do not follow the route a player takes. The point shop test starts already inside the explore list and builds the item sheet by hand. But the point shop is often the first shop a player opens, right after moving from the lobby into the explore list. That scene should have its item data ready without outside help, and the test should prove it.

The item shop test only buys a pack, whose count lands on a different parent item. It never checks a plain item, which is its own parent and should update its own count.

Today the point shop test calls BeginWithTexts straight into SCENE_INFO.EXPLORE_LIST and then calls DataManager.MakeItemSheetInfo itself. The reader for that scene, ReadExploreList in SceneManager, builds the explore list and resets the explore list scene data, but it does not build the item sheet. So a real run that reaches the point shop without first passing through a scene that builds the sheet probably shows the shop with no item data. The manual call in the test covers up exactly that gap.

I want the scene reader to build the item sheet, so the data does not depend on which scenes came before. I could call it from PointShop when the popup opens, or once at login. But the readers are where each scene's data gets prepared, and the sheet has to be ready as soon as the scene loads, so that is the place that fits. The great battle bake scene lets the player pick a cookie and a drink from the item sheet, so ReadGreatBattleWepBake needs the same call. Whether rebuilding the sheet on every entry to these scenes costs too much, or resets state that other scenes expect, still needs a look.

The point shop test should then start in SCENE_INFO.MAIN_LOBBY and move with MoveSceneCtrl.Instance.ReqSceneMove(SCENE_INFO.EXPLORE_LIST). It should wait until SceneManager.GetCurrentSceneInfo() reports the explore list and set up the popups before building the shop prefab. With no manual MakeItemSheetInfo, the test fails if the reader ever stops building the sheet.

For the item shop, the existing check buys the 90-coin pack in ItemShopData_1 and expects the count to land on ItemShopData_0. I am switching it to the plain case, buying ItemShopData_0 itself for 10 coins, because an item that is its own parent is the edge the test does not reach. It should pin down:
- the confirm text "Buy for 10 hunter coins?\nSoul Potion";
- "Purchase complete.";
- itemkey "11" in ItemShop_Buy_Req;
- HaveHunterCoinCount 490 and cur_coin "490";
- CurNum_Label on ItemShopData_0 reading "3".

The test name should say "item" instead of "pack".